In the ICS declaration validation controller, loading of validation rules can run more than once at the same time. The constructor starts one load in the background, and a validation call may start another. Both then fetch and register the rules at once. Only one load should run at a time, and a load should be skipped when the rules are already current. The same applies to the CDS, CTC and Safety & Security controllers.

Today PopulateRuleControllerWithLatestValidationRules fetches the IIcsDeclarationValidationRulesLookup and registers rules on every call. Nothing coordinates the calls. Judging by the constructor's IThreadPoolWrapper parameter, the constructor queues a load on the thread pool, and Validate may start another when m_ReFetchRules is set. m_ReFetchRules starts false, so a caller early on probably treats the rules as loaded before they are.

My plan is to start m_ReFetchRules as true and add a private lock object. The entry point takes the lock, checks m_ReFetchRules, and only then calls a new RegisterLatestValidationRules that holds the existing fetch-and-register body. I keep the flag check inside the lock so a second caller waits and then sees the load already done. I still need to confirm that the body resets m_ReFetchRules on success and leaves it set on failure, including the early return for short or empty rules. The same change goes into the CDS, CTC and Safety & Security controllers. A test should start two concurrent loads and assert that the lookup is called only once.